The Office interop types in the code are referenced through the bare prefixes `PowerPoint.` and `Excel.`. These short names can be confused with, or collide with, the project's own identifiers. Office types should be referenced through clearly Office-specific prefixes everywhere, without changing any behaviour.

`LinkSelectionInformation` takes its constructor argument and exposes `SelectedLinkSlide` as `PowerPoint.Slide`. Other code uses `PowerPoint.Shape`, `PowerPoint.Presentation` and `Excel.Workbook`, `Excel.Range` and similar. The bare `PowerPoint` and `Excel` names probably come from an import alias. They sit awkwardly next to names such as `ExportDestination.Powerpoint` and could clash with a project namespace or type of the same name. I will switch to distinct aliases, `MsPowerPoint` and `MsExcel`, rather than fully qualifying every use with the interop namespace. That keeps each line short and makes the Office origin obvious.

This is a type-name change only. The structure keeps the same fields, the constructor assignments stay the same, and the semantics are unchanged. The rename has to land across every file that uses the old prefixes at once, or the build breaks. The alias definition itself also has to change, and I still need to check where that definition lives. No behavioural test is needed. A clean build with no leftover `PowerPoint.` or `Excel.` interop references is what pins this down.